The hand-maintained protobuf writer methods in the PrpgSerializer partial class are full of redundant `(object)` casts. They appear on `GetType()` calls in the exact-type guards, on arguments to `ProtoWriter.StartSubItem`, and in the sibling files on `ProtoReader.NoteObject` and `ThrowEnumException`. They make these already dense methods harder to read and review, and they invite copy-paste noise into new message types. Please remove the casts across the serializer files. The bytes written, the exact-type rejection of subclasses, and every other runtime behaviour must stay exactly as they are.

Each `Write` method for a message such as `Protocol.ItemInfo`, `Protocol.JobInfo`, `Protocol.LinkUserInfo` or `Protocol.MissionReward` opens with a guard. The guard compares `((object) obj).GetType()` against `typeof` of the expected type and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. It then writes fields in order. Nested messages are framed with `WriteFieldHeader` using `WireType.String`, followed by `StartSubItem((object) child, dest)`, the recursive `Write`, and `EndSubItem`. The upcasts do nothing. `GetType()` is declared on `object` and is not virtual, so calling it through the static type gives the same result. Any reference-typed argument converts implicitly to an `object` parameter. The casts read like the output of a tool that makes every conversion explicit. Nobody relies on them.

The simplest fix is to delete the cast and keep the rest of each statement as it is. I could rewrite the guards with `is` or `IsAssignableFrom`, but that would change the meaning. The comments say plainly that only the exact type is accepted and that a subclass must throw rather than lose its extra fields. So the `!=` comparison of two `Type` values stays. In this file both operands were already typed as `Type`, because the cast sat inside the `GetType()` receiver. The comparison therefore already used the `Type` inequality operator, and nothing changes there. In a sibling file the older form `(object) x.GetType() != (object) typeof(...)` forced a reference comparison. Its cleaned form uses the `Type` operator instead, which for runtime types is probably still identity. That is worth a quick look while I am there. Another sibling uses `object.ReferenceEquals` explicitly and keeps it, minus the casts.

The main risk is overload resolution. If `ProtoWriter.StartSubItem`, `ProtoReader.NoteObject` or `ProtoWriter.ThrowEnumException` has another overload, the cast currently pins the `object` one. Removing the cast could then bind a call to a different method, especially a generic or more specifically typed one. I need to check the ProtoBuf assembly this project references before trusting the edit. If any of these methods turns out to be overloaded, that call site keeps its cast. For `ThrowEnumException` the enum value is an `int`, so dropping the cast means implicit boxing, which is the same as before provided the only candidate takes `object`.

Null handling does not change. `obj.GetType()` on a null `obj` throws `NullReferenceException` exactly as the cast form did. The child writes are still guarded by their `!= null` checks, so `StartSubItem` never receives null from these paths. If any message type were a struct, the implicit conversion would box it just as the explicit cast did. The null checks on `user_simple_info` and the others show those children are reference types anyway.

The same cleanup covers the other serializer partials: the `NoteObject` calls in the readers, the enum-exception calls, and the `StartSubItem` calls in list loops. I will apply it consistently, so the files are not left in two styles and later readers do not wonder whether the remaining casts matter. `(IExtensible) a` in `AppendExtensionData` is a different case. It is an interface conversion that may be needed to reach the right method, so I will leave those alone unless I confirm they are redundant.

For tests, I want round-trip byte comparisons for at least one message per touched method. ItemInfo with fields 5 to 11 all zero checks that only fields 1 to 4 appear. LinkUserInfo should be covered with no children and with all three, where the field-1 header byte is 0x0A. MissionReward with nested ItemInfo and JobInfo with color_no zero round out the set. Each output must match the bytes produced before the edit. One more test should pass a subclass to a `Write` path and assert it still throws through `ThrowUnexpectedSubtype`.